In the packet-handling code and the three remove-button handlers for parameters, rules and histograms, there are many temporary variables that are only ever used once. These include a local Color set just before a row's fore colour, count locals copied straight into a label's text, and a `Flag` set to true only so a bool can be compared against it. They add noise and make the handlers harder to read. I want these spots tidied so the values go straight where they are used, while every row colour, label text and delete prompt behaves exactly as it does now.

Several branches of the packet handler set a row's colour in three steps. They declare `Color Test_Fore_Color`, assign it the result of `Get_Parameter_Row_Color_According_To_Message_Type` (called with `History_Message_Type`, or with the literals 426 and 427), and then copy it into `Event_Row.DefaultCellStyle.ForeColor`. The histogram branch declares `int Total_Lines`, fills it from `this.Histograms_Objects_List.Count` and writes `Total_Lines.ToString()` to `Total_Histograms_Event_Count_Label`. The fault-code branch does the same thing with `Events_Count` taken from `Fault_Codes_Grid.RowCount`. Each of these locals is read exactly once, right after it is written.

In the three remove handlers, each method starts with `bool Flag = true;` and later tests `Dont_Show_Message_Before_Delete == Flag`. `Flag` is never reassigned anywhere in those methods, so that comparison is the same as testing the bool field directly. The same goes for `localCount` in `Remove_Histogram_Button_Click`, which appears twice, once in each branch, and only feeds `Total_Valid_Histograms_Label.Text`.

The fix is to inline every one of these. The colour call goes straight onto `ForeColor`. Each `.Count` or `.RowCount` gets `.ToString()` called on it directly in the label assignment. The `if` tests `Dont_Show_Message_Before_Delete` on its own. An alternative would be to keep the locals but give them clearer names. I don't think that pays off, because nothing else reads them and none of them is a long expression that a name would make easier to follow. A shared helper for "set row colour by type" is also possible, but it would be a wider change than this cleanup calls for, so I'm leaving it out.

Order of evaluation is the main thing to check. The histogram count is still read after the list has been updated. In `Remove_Histogram_Button_Click` the count is read after `Histograms_List.RemoveAt`, in both the skip-prompt branch and the confirmed branch. In the fault-code branch, `RowCount` is read after the row has been added and `CurrentCell` has been set, just as before. Since each local was assigned immediately before its one use, nothing can happen between the old assignment and the old use, so inlining cannot change what value ends up being read. The existing comments stay in place and still describe the behaviour accurately: the histogram label shows the list count rather than the grid row count, and the delete prompt is skipped only once because the field is reset to false.

With the locals gone, the `Color` type may no longer be used in this part of the code. If the imports exist only for it, they could become unused, but they are harmless and I'll leave them. I'll make sure no other code in these methods referred to `Total_Lines`, `Flag` or `Test_Fore_Color`. The `Total_Lines` declaration sits among `Histo_ID`, `column` and `param`, and those stay.

Tests should confirm that nothing visible changes. Rows for message type 426 and 427 should still get the colour that `Get_Parameter_Row_Color_According_To_Message_Type` returns for those values. The histogram count label should match the object list count after a histogram packet arrives. After a delete, `Total_Valid_Histograms_Label` should show the list count after the removal. When `Dont_Show_Message_Before_Delete` is true, a delete should skip the prompt once and reset the flag, so the next delete prompts again.